When a client is chosen from the picker in PDA101, the rate label shows the raw J62_72 value (for example "10%" for C002). Typing the same client code shows 100 minus that value ("90%"). The picker should show the same rate as typing the code, so users see one consistent figure.

The picker handler in PDA101 fills J62_01, J62_02 and J62_24A from the selected grid row. It then writes column 5 straight into J62_72 as a Double with "%" appended. The comment beside it already admits that J62_01_LostFocus does something different: it shows 100 minus J62_72. So the same client shows two different percentages depending on how it was entered. Column 5 holds the stored J62_72 value, and the label is meant to present its complement. The fix is to subtract the parsed value from 100 before formatting.

I keep the conversion and formatting as they are. A blank or non-numeric column 5 would still throw, as it does now. A shared helper for both paths is probably cleaner, but I'm keeping this change small.

The picker test should assert the full label for row 1: "C002 Best Mart B 90%". That pins the value to 100 - 10 and keeps it in line with the typed path.